The app's resources (converters, icon strings, styles, templates) are built only in code, so there is no way to declare shared styles in App.xaml that depend on them. I want App.xaml to work alongside these code-defined resources, without losing either set.

Right now App is a plain, non-partial class whose own constructor calls a private InitializeComponent. That method builds a fresh root ResourceDictionary, merges DorroraStyle and then a dictionary of converters and templates, and assigns the result to this.Resources. That blocks App.xaml in two ways. The class name clashes with the XAML-generated partial. The wholesale assignment would also discard anything XAML put into Resources, or be discarded by it. So I make App partial and drop its constructor, leaving the constructor in the other part. I rename the method to InitializeResources and have it merge into the existing this.Resources instead of replacing it.

The constructor has to call InitializeResources before InitializeComponent, so App.xaml's StaticResource lookups find the converters and styles. Within the code-built dictionaries, the merge order stays the same, so keys here still win over DorroraStyle. I still need to check whether App.xaml sets Application.Resources to a new ResourceDictionary. If it does, that would probably replace what I merged in. Any removed usings elsewhere also need a build to confirm nothing still uses them. A test should confirm that a style in App.xaml can resolve InverseBooleanConverter, and that DorroraStyle keys are still reachable.